The serial/accessory screen has several small faults. The export's save dialog does not open in the user's Documents folder. The exported workbook's item-name column is empty. A failed export can leave the serial grid broken. When a serial insert fails and is retried, the service's error rows pile up under the original rows instead of replacing them. A later successful save still shows the error column. Focus is also set on the wrong grid after a reset or in one entry-grid branch. Users should see correct files, clean error feedback and sensible focus.

The export path has two plain mistakes. InitialDirectory is set from Convert.ToString of Environment.SpecialFolder.MyDocuments, which gives the enum member's name, not a folder path. So the dialog never starts in Documents. The fix is to resolve the folder with Environment.GetFolderPath. When the DataTable is filled, each row gets row.Imei, an empty string and row.UQuantity. The item-name column always comes out blank even though row.UItemName is there. I'll write that value in its place.

When export throws, the catch only resets the form status and shows "Không xuất được file". The grid binding is probably changed during the export, so a failure can leave gcCreateSerial unbound or out of date. In the catch I'll reattach g_listDTO_TaoSerial as the data source, refresh it, and call f_TaoLaiLuoi before resetting status. That puts the grid back the way it was before the attempt. I still need to check what the try block does to the grid, to be sure that restoring is enough.

The failed-insert handling is the real bug. Right now every row the service returns is added to the end of g_listDTO_PhuKien. The user sees the original rows, the blank entry row, and then the error rows. A retry adds more on top. IsError is also never cleared, so any leftover error row makes a later successful call take the branch that shows cErrMess, until New rebuilds the list. My plan is to clear IsError on every entry before calling WCF_KiemKePKImei_Insert. Then on failure I'll remove the non-new rows and insert the returned rows just ahead of the blank row. I'll use the count of non-new rows as the insert index, so the returned order is kept and the blank row stays last. The simpler idea of clearing the whole list and re-adding a blank row would lose whatever the user has started in the new row, so I'd rather keep it. One edge case: this index only grows if the DTO_PhuKien constructor leaves IsNewRow false. I need to check that, or the rows come out reversed at index 0. It also assumes the blank row sits at the end of the list.

Two focus settings point at the wrong thing. After the serial list is reset, gvTaoSerial gets its row handle from gvNhapPK.RowCount and its column from gvNhapPK.VisibleColumns[0]. Both should come from gvTaoSerial itself. In one else branch, gvNhapPK.FocusedRowHandle is set to gvNhapPK.RowCount, which is one past the last row. I'll keep the current focused row there instead.

rep_ItemCode_ButtonPressed creates a POS046 dialog and never disposes it. I'll wrap it in a using block, so the early return when no code comes back also releases it. The row update logic stays as it is. It still indexes g_listDTO_PhuKien by FocusedRowHandle, and that is only valid while the grid shows rows in list order.

Tests should check these things. The save dialog's starting directory is the real Documents path. The exported second column holds the item names. After a forced export failure the grid is still bound and shows its rows. Two failed inserts in a row leave exactly the returned rows, in service order, above one blank row. A success after a failure does not show cErrMess. After a reset, focus is on the serial grid's own last row and first visible column.